The controller carries using directives for Google auth and authenticator libraries, the Google Admin Directory API, libphonenumber, Microsoft Graph and Azure Core/Identity. Those packages are being dropped, so these directives would break the build. The file should compile against only the libraries the project keeps.

The file's header imports Google.Apis.Auth, Google.Authenticator, Google.Apis.Auth.OAuth2.Responses, Google.Apis.Admin.Directory.directory_v1, libphonenumber, Microsoft.Graph, Azure.Core and Azure.Identity. Other controllers are being cleaned of the same kind of third-party imports (Owin, Exchange, QRCoder, ImageProcessor, LinqToTwitter, Google Calendar), so these packages are probably leaving the project's references. Once they do, any using that points at them stops the file from compiling, even if nothing in the body uses it. I still need to check that no type in this file comes from these namespaces. If one does, it has to be replaced or moved rather than left dangling.

I'm only removing those namespaces. Microsoft.Identity.Client, Newtonsoft.Json and the System.* imports stay as they are. Dropping Microsoft.Graph may also remove a chance of name clashes with System.Net.Http or the model types. The test that matters is that the project builds cleanly with those packages gone, and that the controller's routes still behave the same.